Several identifiers in the font rendering code are misspelled or misleading. The string's measured size is stored as `_extends26Dot6`, the FreeType face struct has an `underline_tickness` field, a font page flag is called `suppressPageTextureReneval`, and the texture's requested size sits in fields named `publicWidth`/`publicHeight`. These names make the code harder to read and search. They should be corrected without changing any behaviour.

In this class, the draw path calls `_fontFace.RenderString(...)` when the mapping is invalid or missing. The call writes the string's overall size into `_extends26Dot6` through an out parameter, and the mapping is only played when that size has positive width and height. "Extends" is a misspelling of "extents", and the same mistake appears as the out parameter name in `RenderString`. I'll rename the field at its declaration, at the assignment that initializes it to a zero size, and in both uses in the draw path. I'll also rename the parameter in `RenderString`. The out argument binds by position, so the parameter rename is cosmetic, but keeping the two names matched helps anyone who greps for them.

While I'm cleaning up names, I'll fix the other typos nearby. The struct field `underline_tickness` becomes `underline_thickness`. That struct is marshalled from native memory, so field order and type decide the layout and the name does not, and I must change only the name. Its uses in the underline thickness calculation are updated with it. `suppressPageTextureReneval` becomes `suppressPageTextureRenewal`. In the texture class, `publicWidth`/`publicHeight` become `requestedWidth`/`requestedHeight`, which matches the `RequestedWidth`/`RequestedHeight` properties. The `ArgumentOutOfRangeException` message there still says 'publicHeight', and I'm leaving the message text as it is. There's no new behaviour to test. A successful build, plus a quick check that strings still render and underline as before, is enough.